When a collection raises a Replace notification with an old item, a new item and an index, listeners currently get the new item in both slots and no position. Bound views therefore cannot tell what was replaced or where. The notification should carry the real old item and the index of the replaced entry.

The four-argument OnCollectionChanged overload takes action, objNew, objOld and idx. It builds the event arguments from objNew twice, so objOld and idx are dropped. Its own summary comment even admits this. Any subscriber reading OldItems on a Replace sees the new value, and NewStartingIndex carries no position. I will build the arguments from objNew, objOld and idx, which is the Replace constructor with an index. I will also rewrite the comment so it describes the overload as the Replace form with the index of the replaced item.

The guard stays as it is: nothing fires while bSuspendCollectionChangedNotification is set or when there are no handlers. Callers of this overload probably pass Replace. It still needs a check that none pass another action, because the framework constructor probably rejects other actions with this argument shape. The other overloads and any sorted-list subclasses still need a look for the same mistake. A test should raise Replace with distinct old and new pairs and an index such as 4. It should assert that NewItems holds the new pair, OldItems holds the old pair, and NewStartingIndex is 4.